The test harness's "tap" command is too idealised. It presses and lifts the finger at exactly the same point, which a real finger never does. Tap handling that only works with zero movement would pass the tests but fail on devices. The "show" output also says nothing about RawImage elements, so tests cannot check whether a picture is set or how large it is. Both gaps should be closed.

Right now "tap" sends a Began touch and then an Ended touch, both at `centre`. Nothing happens between them. Game code that tells a tap from a swipe by movement, or that reacts to Moved phases, never sees the small jitter a real touch has. I want a Moved phase in the middle, at `centre` offset by (2, 2), with the finger still lifting at `centre`. Two pixels should sit well under any swipe threshold, so a tap should still count as a tap. That probably needs checking against the swipe detection's threshold. Tests such as the hero attacking on "tap", and no attack happening while the prison villain chases, should keep passing with the jitter in place. That is what this is meant to show. I'll add a short comment so nobody later "simplifies" the Moved step away.

For "show", each element already prints its text, Image sprite and fill, Slider value and Button. A RawImage adds nothing, so scenes that use one for a picture can't be checked. I'll print " picture=" followed by the texture's width x height, or "none" when there is no texture. Dimensions are stable, and printing a texture name might not be. A test should check that a RawImage shows up with its size.